The packet registry test only proves that each packet type survives a serialize/deserialize round trip as the right type. Every field stays at its default, so a packet that writes its fields in one order and reads them in another still passes. The test should catch field-order and field-mismatch bugs across every registered packet, so that protocol regressions fail in tests and not between client and server.

Today the loop instantiates each packet type, checks that its Id is unique, serializes it, deserializes it, and asserts the type. Because every field is left at its default, two fields of the same type that are read in swapped order come back identical, so the check says nothing about layout. I want to fill each plain public field with a distinct value, serialize, deserialize, serialize again, and require the two byte sequences to be equal. Comparing bytes avoids writing an equality for each packet. I skip const and readonly fields. For strings I use the field name plus a counter, for byte arrays a one-byte array, and for bools true. For primitives I use the counter taken mod 100 plus one, so the value fits in a byte. For enums, a flags type gets the OR of all its values and any other enum gets its largest defined value, so the value is always valid.

Fields of other types, such as lists or tuples, keep their defaults. PaintTileTypePacket is an edge case because its rectangle has to agree with its value count, so I leave that packet at its defaults and comment why. I add the type name to the assertion message so a failure points at the packet.